When pay is calculated over several months at once, every month is prorated against the working-hours table row for the currently selected month rather than its own month. Months whose required hours differ get the wrong salary. Short deductions are also wrong. A deduction of 60 minutes or less is added as if it were hours, so 45 minutes counts as 45 hours, while anything over 60 is converted properly. Each month should use its own working-hours row, and deduction minutes should always count as hours in the totals.

In the month loop, the deduction minutes from Kasr_Kar_Sat1 and Kasr_Kar_Sat_Bedon_Tamas1 are added into d_Sat_Kas1. That value is divided by 60 only when it is above 60, and the comment even describes this as intended. The result goes into Td_Rz_Kas next to d_Sat_Kas, which is already in hours. So 90 minutes adds 1.5, but 45 minutes adds 45 and 60 adds 60. The fix is not to lower the threshold but to convert any positive value. Then 45 becomes 0.75 and 60 becomes 1. Zero stays zero, and a negative value is left as it is. I also rewrite the comment so it no longer describes the old behaviour. The example only works if d_Sat_Kas1 is probably a floating type, so I will check its declaration.

The second problem is the dtJadval_Sat_Kari_Hokm query. It filters on Mh=Current_Index_Mah even though the surrounding code walks the months with i. As a result, the proration against the table's required hours, for example 132 of 176 giving 0.75, always uses the selected month's row. I pass i so each month looks up its own row. I update the comment about the row assumption to say it applies to each summed month. The same query in the other calculation file also uses Current_Index_Mah, so I switch it to Mh there, to match.

Tests should pin 45 minutes to 0.75 hours and 60 to 1, with 90 still 1.5. They should also run a multi-month calculation where months have different required hours and check that each month is prorated by its own row. A month with no row still probably breaks the assumption, and that needs a look.